When registration times out, the registration screen never shows the "Request Timed Out!" dialog, so users get no hint to check their connection. Its ping hook also does nothing. The screen should show the timeout message and actually send a ping.

The failure handler in wRegisterationScreen first checks for PRAM015, then compares the response to the exact text "Response Failed!" with a capital F. The networking layer probably reports failures as lowercase "Response failed", so the comparison never matches and the user only gets a Debug.Log. The fix is to match that casing. I'm keeping Equals with a trailing "!" to match the login screen, which also gets corrected. Other screens use "Response failed" without the "!" or use Contains. So I still need to check the exact string Networking sends. If it has no "!", Equals will still miss, and Contains("Response failed") would be the sturdier choice.

SendPing is currently an empty method. Like the login screen, it should call Singleton<PingManager>.instance.SendPing() instead of staying empty.

A test should feed the exact failure string from Networking into the failure callback and check that the timeout dialog appears. It should also check that PRAM015 still shows the duplicate-user message.